The UI test suite covers login, but the login test checks the downloaded files straight after logging in, before they have had time to arrive, and it expects Users.dat, which is probably not fetched at login at all. Two flows have no tests yet. One is the order query screen: it should list the users, then show the orders after a search. The other is logging out and back in while the network-status window reports the right state. A logout that is confirmed should leave the session fully stopped, and a fresh login afterwards should work normally.

Right now `Login_DownloadsTheFilesAndShowsTheUsersMenus` calls `LoggedIn()` and at once asserts that SystemData/002, 008, 017, DownLoad/036 and DownLoad/Users.dat exist. Only after that does it wait for `EE_TmpFile.F017.Rows.Count` to reach 2. That ordering is a race. Users.dat also looks like the order-query screen's user list (UC21), not a login download. I'll wait first, on F017 and on `DT_036.Rows.Count` both reaching "2", then check the four files and drop Users.dat. `Until` already polls, so there is no reason for a fixed sleep.

For the order query I open `EE_OrderH` and wait for `dtUserData` to hold one row. Then I pick index 0 in `cbbUser` and `cbbBroker`, click `Btn_Search`, and wait for `lb_Info1` to read "查詢委託明細資料完成 !". At that point `dtOrderH` should have 2 rows. The order of those rows isn't something I want to pin, so I trim and sort the StockIDs before comparing them with 6001 and 6002.

The logout test needs support elsewhere. Clicking `EE_Login` while logged in asks "確定登出？". The driver today always presses `btn_Ok`, and on a yes/no box that probably declines the logout. So the driver should press `btn_YesNo` when it is visible and fall back to OK otherwise, and its header comment should say so. After the logout, the test asserts that `ConnectState` reaches "0", that `initiator.IsStopped` is "True", and that the status window shows "連線狀態：未連線". It then logs in again and expects "連線狀態：連線正常". That reconnect is where an edge case bites. The session-logout callback checks `ConnectState == 3` and then queues `setFixSessionLogut(false)` and `EE_LogoutActing()` through `BeginInvoke`. By the time that delegate runs, the main form may already have wound down on its own and set the state to 0. The wind-down would then run twice, probably tangling with the next login. So the delegate must check the state again inside itself before acting.

The tests should pin three things. The login downloads must have landed once the tables are filled. The order search must return exactly the two expected stocks. A confirmed logout must stop the initiator, and a second login must bring the status back to normal.